The system functions of our APAX / ADAM-5550 configuration class cover only a local controller reached through its driver. Three things cannot be done today. Output safety values can be read but not turned on or off. On an APAX-5070 coupler reached over its socket, there is no way to find out whether the Modbus address layout is fixed or user set. There is also no way to read the Modbus start address and length that a slot has been given. Configuration tools need all three to mirror a coupler's setup and to restore output safety behaviour.

Right now the system part of Configuration wraps driver calls through Api, which runs a delegate against the ApaxAPI or AdsdioAPI handle. OUT_GetSafetyEnable reads the safety flag through ApaxAPI.OUT_GetSaftyEnable, but nothing writes it. I'll add the matching setter as a one-line Api call to OUT_SetSaftyEnable. I keep the driver's misspelled entry point on the inside and give the public method the correctly spelled name, the same way the getter does. The class summary also needs updating, because it now serves an APAX-5070 coupler over its socket as well as a local controller through its driver.

The coupler cannot use Api at all, since it has no driver handle. So the Modbus-address functions go over m_adamSocket with Modbus().ReadAdvantechRegs. I'll put the register read in one private helper, ReadApaxRegs. It checks that the socket exists and sets ERR_NOT_CONNECTED if it does not. It copies the Modbus layer's LastError into m_lastError, so callers see failures the same way as on the driver path. GetModbusAddressMode reads register 60009 and reports fixed when the value is 0. GetModbusAddressConfig reads two registers at 60101 + 2 × slot: the start, which carries its area (40005 means register 5 of the 4X area), and the length.

For edge cases, every out parameter gets a default before the read, so a failed read leaves defined values. I don't range-check the slot here; the device will reject a bad address. A test should check three things. First, with no socket, both getters return false and set ERR_NOT_CONNECTED. Second, a 0 in 60009 maps to fixed and any other value to user set. Third, slot n reads registers 60101 + 2n and 60102 + 2n in start, then length order. The related AI, AO and counter setters and the counter mode enum are separate additions and don't affect this file.